The out parameters of DivStr have misleading names. The one called "before" actually receives the text after the separator, and "after" receives the text before it. Anyone reading SplitPropName or other callers gets confused. The parameter names should describe what they hold, and behaviour must not change.

DivStr finds the first occurrence of the separator character with IndexOf. If it is absent (i == -1), the first out parameter gets the whole subject and the second gets null, which the comment says SplitPropName then fills with a default. Otherwise the first out gets Substring(i + 1), the text after the separator, and the second gets Substring(0, i), the text before it. The names are simply backwards. I could swap the assignments so the code matches the names, but that would silently reverse the results for every caller, which probably depends on this order. Renaming the parameters to afterSeparator and beforeSeparator fixes the reading without touching behaviour. It fits the wider cleanup of misleading locals such as prevKey and l/m.

Callers that pass out arguments by position need no edit. I still need to check for any call that uses named arguments like "before:", because those would break. One oddity stays: in the no-separator case the whole string lands in afterSeparator, and the existing comment explains that. A test should pin current outputs for a normal split, for a missing separator (null second part), and for a separator at the start or end, which gives empty strings.